The menu drawing code in the main screen script is hard to read and maintain. Nearly every screen-relative rectangle wraps Screen.width and Screen.height, and even the literal 0, in an `(int)` cast. The values are already integers, so the casts do nothing except make the expressions long and suggest some rounding that never happens. I'd like the layout expressions cleaned up so they say plainly what they compute. Every button, box and texture must land in exactly the same place and size as today, at any resolution.

In OnGUI, each rectangle for the loading texture, the title, the main-screen buttons, the race-mode, world and level menus, and the quit dialog is built from expressions like `(int)Screen.width * 0.25f`. In C# the cast binds to `Screen.width` alone, not to the product. Since `Screen.width` and `Screen.height` are already `int`, the cast is an identity conversion. The multiplication by a float literal then promotes to float exactly as it would without the cast. The same goes for `(int)0` as the x of the left-column buttons. So the casts look like they floor something, but they floor nothing. That misleads anyone trying to work out why a button sits where it does.

The wanted outcome is simply dropping those casts and leaving every arithmetic operation and literal as it is. I'm not going to add a helper for screen-relative rects or fold the repeated `0.5f * Screen.width - Screen.width * k` centring into a function, even though the repetition suggests it. That would be a refactor with its own risk of shifting a menu by a pixel. This change should be provably layout-neutral, so a reviewer can check each expression by eye.

The one place that needs care is the quit dialog box. It uses `(int)Screen.width / 3` and `(int)Screen.height / 3`, which is integer division. Because the cast applies only to the operand, removing it leaves `Screen.width / 3` as an int divided by an int. The remainder is still dropped, then the result is subtracted from the float `0.5f * Screen.width`. The comment's example still holds: on 1200 wide, x = 600 − 400 = 200 and width 1200 / 1.5f = 800. On a width not divisible by three, such as 1000, the offset is 333 before and after, not 333.33. I must not "tidy" this into `/ 3f`, because that would move the box by a fraction of a pixel and change behaviour. The width and height terms `/ 1.5f` are float division in both forms.

The button-click logic around these rects doesn't change. That covers the state flags (`world`, `level`, `mainSceen`, `raceMode`, `QuitMenu`), the PlayerPrefs writes for "Knockout", "KnockOutLevel" and "World", the unlock checks and the scene loads. `GUI.enabled = !QuitMenu` also still gates everything drawn after it. Only the numeric expressions inside `new Rect(...)` are touched.

This fits a wider sweep of redundant conversions across the scripts, probably done together. Other scripts carry the same kind of noise: a cast around an int-only Min divided by an int in the font-size helper, `(Transform)` on `.transform` and `transform.Find`, `(Component[])` on `GetComponentsInChildren`, chained `as Texture as Texture2D`, and `(float)` on values that are probably already float. Each of those should be checked the same way, so that removing the cast is a pure identity on the value's type. The font-size helper's comment about integer division should still be true once its cast is gone.

A test should pin down the computed Rect values rather than appearance. For a few resolutions, including one whose width is not a multiple of three, such as 1000 by 750, and a typical 1920 by 1080, evaluate each menu rectangle with the old and new expressions and assert they are equal. The quit dialog's x and y should be asserted explicitly, because it is the one integer-division case. At 1200 wide it should give an x of 200 and a width of 800, matching the comment.